The bill, notification, service, taxpayer, asset and report lookups filter on a hard-coded status number 1 meaning "active only". This hides what the filter does and can drift from the shared status definitions. All of them should use the project's named Active status instead, with the same results.

The service bill query currently keeps a row when `pObjServiceBill.IntStatus != 1 || s.Active == true`. A caller that passes 1 gets only active bills. Any other value, including the default, returns active and inactive bills alike. The 1 is a bare literal, and the same literal repeats across the other business-layer lookups and the report's call to `BL_GetTaxPayerBill`. Nothing ties it to the status definitions that the rest of the code probably uses.

I plan to compare against `(int)EnumList.Status.Active`. Turning `IntStatus` into the enum type would be cleaner in theory, but it would change the model and every caller. The cast keeps the int property. It is also only a constant, so LINQ to Entities still turns the filter into a simple comparison. The catch is that `Active` must really equal 1. I still need to confirm that, because otherwise every "active only" call silently changes meaning. Several sibling files need `using WELVEBEX.Common;`, and this file's imports still need a look. A test should pin two cases: status Active returns only bills with `Active == true`, and status 0 also returns inactive ones.